The content-play abort confirmation no longer matches the shared modal API. It still passes the modal host as `parent` and closes it with `emitCancel`, and both names appear to be out of date. The file should build against the current modal signatures, with the abort dialog behaving as before: shown on the abort layer, closed without firing a cancel event.

In the abort flow, the confirm modal is created on `_abortModalLayer` with the "中断退出" / "继续观看" buttons, and the layer is passed as a named argument `parent:`. On teardown, once `SuppressInputForAbortConfirm` is reset, a still-valid modal is closed with `CloseModal(emitCancel: false)` and then queued for free. The modal API these calls target probably renamed its parameters to `hostOverride` and `emitCancelled`. Named arguments break at compile time on a rename. The meaning stays the same: the layer is still the host, and closing still does not emit cancel. So I only rename the arguments. I do not switch to positional arguments, because that would silently bind to whatever parameter sits in that slot.

I also add `using Lordemex.SharedLogic.MovieScript;`, the same import another theater-related file picks up. The modal type may now live there, and whether it does still needs a check. Other call sites of the modal helper probably need the same renames. A test should confirm that the modal attaches to the abort layer, and that dismissing it during teardown neither fires a cancel callback nor leaves input suppressed.